The game project does not build. Several files import namespaces that probably do not exist, and the intro cutscene code refers to names for its scene-6 and end trigger ids that are defined nowhere. I want a clean build without changing which trigger ids the cutscene fires.

This file defines the CutSceneTriggers enum, ending with Scene10, Scene11 and End. It also imports MiniExterm_v2.Subsystems.Actors, Subsystems.Gui and Subsystems.Profiles, which nothing here seems to use and which probably fail to resolve. The intro cutscene factory, probably in its Scene6 builder, uses another set of trigger names, SCENE_6 and CUTSCENE_END, that no type declares. The plan is to drop the dead imports here and in the sibling files, and to declare a small CUTSCENE_LIST enum next to CutSceneTriggers.

I could rewrite every call site to use CutSceneTriggers directly. That spreads edits through cutscene code I don't want to touch. A second enum whose members take their values from CutSceneTriggers.Scene6 and CutSceneTriggers.End keeps both names on the same numbers, so a trigger fired under one name still matches a listener that uses the other. I leave it internal, like CutSceneTriggers. The important check is a full build, because the enum-to-enum initializers have to be accepted as constants. A test should then confirm that each CUTSCENE_LIST member casts to the same integer as its CutSceneTriggers counterpart.